JPEG encoding of a BitmapImage is written out in more than one place: a base64 helper in the JSON utility, and a temp-file save in person registration. I want a single shared way to get JPEG bytes, so the encoding logic is not duplicated and the two paths cannot drift apart.

Today ToBase64Jpeg in JsonUtil returns null for a null image. Otherwise it builds a JpegBitmapEncoder, adds a BitmapFrame, saves to a MemoryStream and base64-encodes the bytes. SaveAsTempJpeg in PersonRegist repeats the same encoder setup but saves to a FileStream. I plan to pull the encoding into a public static method on JsonUtil that returns the byte array. ToBase64Jpeg then becomes a null check plus Convert.ToBase64String over those bytes. SaveAsTempJpeg calls File.WriteAllBytes with the same bytes.

I prefer returning bytes over passing in a target stream because both callers can use bytes directly. The null guard stays in ToBase64Jpeg, so the new method expects a non-null image. SaveAsTempJpeg never had a guard, so that behaviour does not change. The base64 output should be identical to before, and a test should check that the bytes round-trip and that a null image still yields null. In the same pass I am probably also folding the duplicated param-info call into CommonUtil.